When a level is started from a hub, the game does not record which hub it came from. Afterwards the player is not reliably returned to the right hub scene. The level should remember the hub that launched it so that coming back lands on that hub.

Right now, GameFlowManager detaches itself, calls DontDestroyOnLoad, then loads pendingLevel and possibly genericScene. The scene it leaves is never written down, so nothing later knows which hub to go back to. LevelLoadObject has a levelToLoad field that probably serves as the return target. My plan is to set that field to SceneManager.GetActiveScene().name just before the load, while the active scene is still the hub. Once the new scene finishes loading, that name is gone.

A LevelLoadObject might already exist, for example one kept from an earlier trip. In that case I reuse it rather than creating a duplicate. If there is none, I create one and mark it DontDestroyOnLoad so it survives the scene change. I still need to check that whatever reads levelToLoad on the return path uses it as the hub name. A test should start a level from the "Snowball Fight HUB" scene and assert that the persisted LevelLoadObject holds that hub name after the level loads. It should also check that exactly one such object exists.